In PlayerController's Update, the local variable called barX holds the fan's own position and fanX holds the bar's position. The swapped names make the distance and jump logic hard to read. The names should match what they hold, and behaviour must not change.

Right now Update sets barX from transform.position.x, which is this object, the fan. It sets fanX from bar.transform.position.x. So distance = fanX - barX actually works out to the bar's x minus the fan's x, and the distance > 5 check relies on that sign. The absDist used for the jump window is the absolute value of the same difference. The logic is correct; only the labels are wrong, and that makes anyone reading it think the sign is inverted.

I'll swap which name goes with which position, so fanX comes from transform and barX from bar. I'll also rewrite both differences as barX - fanX, so every result keeps the same value. The tempting shortcut is to swap only the assignments and leave the subtraction alone. That would negate distance and quietly break the distance > 5 branch, so the expression has to change with the names. Mathf.Abs is symmetric, but I'll still reorder it there for consistency. The part of Update between the distance check and the jump block still needs a look in case it uses barX or fanX. A test should pin down that distance is positive when the bar is to the right of the fan, and that the jump window near epsilon is unchanged.